Some lobby actions in the scene built for tests have no button. Tests can only reach them by calling the handler directly. Two examples are opening the basic player search from the home screen and opening the manager's picture editor from the header. Calling a handler skips the path a real user takes. Each of these actions should be reachable by clicking a named button in the built scene, so tests can follow the same route a player does.

Right now the header holds the Manager profile and the Prizes, Invites and DailyChallenges counters. Nothing in it opens the picture editor. The home screen's Buttons call wires ShowMatchTypes, ShowSquad, ShowLeague, ShowLeaderboards, ShowFindFriend, ShowChallengeMatch, ShowPrizes and ShowShop, but not ShowPlayerSearchBasic. Because of that, the squad tests reach those screens with "call LobbyFunctions.ShowPlayerSearchBasic" and "call LobbyNavigation.ShowUserPictureEditor". Those calls would still pass even if the real screen had no way to trigger the action.

The home screen already uses a Buttons helper, so I add "ShowPlayerSearchBasic" to that list rather than building a separate object, which gives /Home/ShowPlayerSearchBasic. For the picture editor I use Call on the header, named "EditPicture" and targeting nav's LobbyNavigation.ShowUserPictureEditor. It sits next to the local Manager, where a player would expect it. The same work touches other scene builders: PlayerSearchFunctions' apply and clear methods and the position, quality and value pickers in transfers, a Send on the wager request dialog, and SignOut in the settings prefab. The tests switch to clicking paths such as /Home/ShowPlayerSearchBasic and /Header/EditPicture. A test should click each new path and check that the same screen appears as before, for example that the search shows at least 20 players and that the editor shows the user's name.